PXGGraph fails to build because its initializer calls LogicalPixelsPerInch unqualified, and that name no longer resolves on its own. This is part of a wider cleanup of shared-library names. Graph objects need to build and keep computing the same pixel-to-point ratios from Excel's DPI.

Class_Initialize_VB6 in PXGGraph sets m_PixelPointsWidthRatio and m_PixelPointsHeightRatio by dividing LogicalPixelsPerInch(g_Context.ExcelHwnd).Width and .Height by 72. The comment notes this gives 1.333 at 96 DPI. The function is called bare, which relied on it being reachable without a qualifier. Alongside this, other callers are moving to explicit or renamed members: SoftwareUpdateUtil becomes CoreUI.SoftwareUpdateUtil, CommonString.DTCancel becomes Cancel, and FormPosition gains UpperRight. So the bare name probably stops resolving here too.

I'll qualify both calls as WindowAPI.LogicalPixelsPerInch. This beats adding an Imports, since it reads clearly and follows how the other call sites are being qualified. I leave the math, the 72 divisor and the separate call per axis as they are. I should still check that WindowAPI exposes the function with the same Width/Height result and search for other bare callers. A test should confirm that at 96 DPI both ratios come out at 96/72.